After a successful save, the research-people form and its sibling detail forms report OK while the unsaved-changes flag is still set. Anything reacting to that OK can see the record as dirty and ask to save again. The flag should be clear before OK is reported, consistently across forms.

Right now the save block calls DocumentUpdate, copies lobjDocument back into mudtPFLDocument, and sets Me.DialogResult to OK before it clears mblnValueChange. Setting DialogResult on a form is a signal to close. A Closing handler probably checks mblnValueChange to decide whether to offer a save. So the form briefly says "done" while still claiming to hold unsaved edits. Whether that window matters depends on when the close machinery runs, and I still need to look at that. Either way the order is backwards from what the task asks.

The fix is to swap the two statements so mblnValueChange = False comes first and DialogResult = OK comes last. I am not moving the reset into Finally, because on failure the flag must keep its value so the prompt still appears. The same swap goes into every sibling detail form with this pattern. A test should pin down two cases. After a successful save, closing gives no prompt and the result is OK. When DocumentUpdate throws, the flag stays set and the result is not OK.